Two download transfer objects that compare equal can produce different hash codes when their file lists hold the same files in separate collection instances. That breaks use as dictionary keys or in sets. Equal transfers must always hash identically, based on the files they contain.

The hash code today combines Status, Device, ProgressPercentage, DownloadManagerError and Files. For Files it calls EqualityComparer<IReadOnlyCollection<FileOid>>.Default.GetHashCode. The collection types probably don't override GetHashCode, so this falls back to reference identity. Two transfers whose file lists are different instances with the same contents therefore get different hashes. If Equals compares the files element by element, and that still needs a look, the Equals/GetHashCode contract is broken, and hash-based lookups miss.

I'll fold each FileOid's hash into a seed of 17 in sequence order, using Aggregate, so the result matches an ordered element-wise comparison. If Equals treats the files as unordered, I'd need an order-independent combination instead, and I should confirm which one it is. Aggregate needs System.Linq imported. An empty list hashes to the seed. A null Files would now throw, so I should check that it can't be null. A test should build two equal transfers with distinct but content-equal file collections and assert that their hash codes match.